When a model with subgrid channels turned on (ISCHAN 1) is opened without a modchan.inp file, and the user then adds a channel modifier link and saves, the link is lost. No modchan.inp gets written, so the next time the model is opened the link is gone. Adding links to a model that did not have them before is a normal editing step. Any link the user adds must be saved and come back on reload, whether or not the model started out with a modchan.inp.

In the save path, modchan.inp is written only when Grid.ControlData.UseChannels > 0 and ModChan.CM_nLinks > 0. CM_nLinks looks like a count that reflects what was read from the file. It probably stays at zero when no modchan.inp existed, and it is probably not updated when entries are appended to ModChan.SegChan. That is why a link added in memory never reaches disk. The list the user edits, SegChan, is what should decide whether the file gets written.

I am tempted to keep CM_nLinks in sync every time SegChan changes, but SegChan is a plain list that callers add to directly, so there is no single place to hook that. Instead I'll widen the condition to write the file when SegChan.Count > 0 or CM_nLinks > 0. Keeping the CM_nLinks term covers a subtle case. If a file was read with links and the user then deleted all of them, the file still has to be rewritten so it no longer holds stale links. Otherwise the old file stays on disk and the deleted links come back on reload. Whether WriteMODCHAN writes a sensible file with zero segments still needs a look. A model with UseChannels 0 should still not get a file, and neither should a model with channels on that has no links at all.

The test builds a small 5×3 grid of 100 m cells with UseChannels set to 1 and saves it. It first asserts that no modchan.inp is produced, which pins down that an empty model does not start writing the file. It then reopens the model, adds one type-2 link from (4,3) to V (4,5) with CHANLEN 200, saves, and reopens again. Finally it compares the type, the H, U and V cells and the length of the loaded link, including the zeroed U cell, so the round-trip keeps those fields.